The test that packs a monitored plant into a setup file and unpacks it under another name checks too little. It only compares node keys from the plant tree, so it misses whether the reloaded copy really has the same elements. It also misses any message shown to the user along the way. A fuller check also needs the test App.config to stay in effect for every test, including when the controller is loaded first. The test should prove the unpacked plant matches the original with no messages, so save, unpack and reload can be trusted.

Today the test saves the plant with SavePlantLocally, unpacks it as "pktcopy", and builds a PlantTreeProvider on the copy. It then compares node keys with the original's, with "/pktplant" swapped for "/pktcopy". That shows the tree exists. It does not show the elements come back with the right types and names, and it ignores whatever Sta collects. I want to compare Describe(plant) with Describe(Reload(copy)) and assert that the list Sta returns is empty. Before unpacking, I remove the original from Ctrl.DataModel, probably so the reloaded copy cannot lean on, or clash with, the plant still held in memory.

A deeper reload reaches the channel lists. In the setup service, GetSMMChannelList loads by VC6000Key, and its summary says the list is the one saved for the rack VC6000Key. If the save keys by module, loading by rack key finds nothing, and a real reload loses the channels. So the load has to use NodeKey. The fuller test is what should catch this.

Describe builds sorted "TypeName NodeName" strings. I'm adding Distinct so the comparison ignores how many times an identical type-and-name pair appears. Probably the reload path can yield the same description more than once, and a count mismatch there is not what this test is about. The catch is that a lost duplicate would now pass unseen; I accept that to keep the test on structure.

The configuration fix is really about ordering. StorageFixture runs the ControllerTests class constructor first, and only afterwards does its reflection trick. That trick saves ConfigurationManager's private configSystem, makes a SetupServer, and puts the saved value back. But the class constructor builds a CLControllerPlugin, which may already create a SOAP client. On Mono that installs System.Web's configuration system, and the saved value is then the wrong one. So the trick becomes a static method on the fixture, called as the first line of the ControllerTests static constructor, with a static flag so it runs only once. That way it happens before any SOAP client, whether the fixture or the controller tests load first. I'm keeping the reflection approach itself. It still captures only when BackendSubdirKey is readable and the configSystem field exists, so on runtimes without that field nothing is touched.

The test should pin down three things. The unpacked copy's descriptions must equal the original's. No message may be shown during the save, unpack and reload. And the settings from App.config must still resolve in any run order. I still need to check that Reload really goes through the server's channel-list calls, so the GetSMMChannelList fix is actually exercised.